The toolbar handlers in the user-rights screen cast their event arguments to `cJTEventArgs`. The same name is written bare in some files and as `WELDEBEX.cJTEventArgs` in others, so it is ambiguous which class is meant. Every handler should refer to the one `FDVSQL` event-argument class, so the casts always resolve to the type the grids actually raise.

Right now `gridpriv_jttoolbarclicked` and `gridobj_jttoolbarclicked` cast `e` to an unqualified `cJTEventArgs`. They then branch on `EventType`, for example "ShowPriv" and "NewRel". Which class that name resolves to depends on the file's using directives. Across the project the same cast appears in three forms: unqualified, `WELDEBEX.cJTEventArgs`, and now `FDVSQL.cJTEventArgs`. That suggests the event-args class is being consolidated under `FDVSQL`, and a bare name could be ambiguous or bind to the old type. If the runtime object is an `FDVSQL` instance, a cast to any other type throws.

I'm fully qualifying the name rather than adding or changing a using directive. The other types in this file, such as the `WELDEBEX` ones, may still need their namespaces, and a qualified name is explicit at the point of the cast. The handler logic stays the same. The other handlers get the same edit: toolbar, hyperlink, row-changed and pre-delete. A test should raise "NewRel" and "ShowPriv" through the grid and check that each handler runs without an `InvalidCastException`.